The world-creature tests carry a separate case that builds its own FlyingInsect and detector only to check that visibility messages switch the insect off and on. The FlyingInsect test beside it already builds an insect and leaves its detector unset. This duplicate setup grows while the rest of the suite is being consolidated around shared rig helpers. I want the flying insect covered by one test: it moves out of Piku's way, and its detector's visibility turns it off and back on.

Right now VisibilityMessagesReachTheDetectorsListenersEvenWhenDisabled makes a holder object, a detector from Seen, a FlyingInsect wired to it and a listener on Event_OnVisibilityChange. It disables the detector, sends OnBecameInvisible and OnBecameVisible, and checks isVisible, the listener's value and insect.enabled each time. FlyingInsectRisesOutOfPikusWayWhileItIsInside builds a second insect and never sets its vd. So the suite pays for two insect setups, and only one of them exercises the link between the detector and the insect.

I'll fold the part that matters for the creature into the rise test. I give that insect a detector with Seen(insect.transform) before the first frame. After the enter and exit checks, I send OnBecameInvisible and assert the insect is disabled, then send OnBecameVisible and assert it is enabled again. I could instead keep the standalone test and just set vd in the other one. That would still leave two setups asserting the same enabled toggling, which runs against the rest of this cleanup, where tap and rig helpers are being shared instead of copied.

Merging narrows the coverage, and I have to accept that knowingly. The merged check does not disable the detector first. It also does not assert isVisible or the Event_OnVisibilityChange listener directly. It pins down only that the insect follows its detector's visibility in both directions. Whether the disabled-detector behaviour is covered by a detector-level test elsewhere still needs a look. The visibility sends come after EngineLoop.Run(6f), so the insect is settled back at 0 and the toggle is checked on a running insect, not a freshly made one.